In PositionBoard, the four helpers that find the furthest-right and furthest-left panels all call their running result `tmx`. The name says nothing about what it holds, and it is the same in functions that track a GameObject and in functions that track a float x position. Anyone reading or changing these scans has to work out each time which extreme is being kept and whether it is an object or a coordinate. Please give these locals names that say what they hold. Behaviour must not change, and the public method names must stay as they are.

Each of the four methods starts from `transform.GetChild(0)` and walks the other children from index 1. It keeps a running extreme that it replaces whenever a child's `localPosition.x` is strictly greater (the right-hand versions) or strictly smaller (the left-hand versions). In every one of them that running value is called `tmx`. In `getPanelAtTheRight` and `getPanelAtTheLeft` it is a GameObject. In `gelPosOfPanelRight` and `gelPosOfPanelLeft` it is a float. The cryptic shared name is the whole problem: it hides both the direction and the type of what is being tracked.

I will rename the locals only. The GameObject versions get `rightmost` and `leftmost`. The float versions get `rightmostX` and `leftmostX`, so the coordinate ones read differently from the object ones. I thought about also fixing the odd `gelPos` spelling in the public method names, but callers elsewhere in the project probably use them. Renaming them would spread well beyond this file, so I am leaving them alone. I also thought about collapsing the four loops into one shared routine, but that would be a real behavioural refactor, not a clarity fix.

Because only local names change, the comparisons, the strict inequalities, the starting child and the loop bounds all stay exactly as they are. Ties still keep the earlier child. A board with no children still fails in `GetChild(0)` just as it does now. Nothing outside these methods needs to change. A test only needs to confirm that, for a fixed set of children, each method returns the same object or x value before and after the rename, including the case where two children share the extreme x.